The record filter dialog used by the advanced filter writes nothing to the trace log. When a user reports that a filter loads the wrong fields or produces a bad condition, support cannot tell which table and default field the dialog was built with, or what condition text it produced. The dialog should trace entry and exit the way other dialogs in the add-in are starting to.

The RecordFilter constructor receives a table name and an optional default field. It runs a "WHERE 1 = 0" query to get the column names, fills comboField with them, and preselects the column that matches defaultFld, ignoring case. GetMyFilter builds the condition from the selected field, the operator, and the value text with its quotes doubled. It prepends the And/Or word when comboAndOr is visible. Neither method logs anything today. Other dialogs such as PromptForUpgradeDrawing and DC_Options, and the helper UtilityMethods.GetOtherCadDrawings, are getting TraceStart/TraceEnd pairs. I'll follow the same form: Me.GetType.FullName, MethodBase.GetCurrentMethod.ToString, and a pipe-joined argument string. That keeps the log output consistent, which is better than a one-off message format.

In the constructor I log tbl and defaultFld both on the way in and on the way out. In GetMyFilter I put TraceStart after the early return for a missing selection, so an empty filter writes nothing. TraceEnd logs the finished condition, which is the useful value when debugging a query. If the data-table call throws, TraceEnd won't run and the log will only show the start. That is acceptable and matches the other files. A test should check that GetMyFilter still returns exactly the same string, including the And/Or prefix and the escaped quotes, and returns "" when no field is selected.